When the Facebook invite callback URL is handled while the recommend panel is not open, the handler crashes on a null reference. The handler should cope with the panel being absent and stop cleanly, without throwing, so the app stays stable after the invite dialog returns.

The handler parses the query string into dict. It then calls PANEL_Recommend.Instance.Get_FBInviteCnt() to get the number of to[i] keys to read. It also resets PANEL_Recommend.Instance.szInviteFBIDarray to an empty string. Both calls dereference Instance with no check. If the panel singleton is not alive when the callback arrives, for example because the user closed it or the scene changed, this throws a NullReferenceException.

My fix is to treat a missing Instance as an invite count of 0, and to clear szInviteFBIDarray only when Instance exists. With nCount at 0 the loop over to[0]…to[n-1] never runs. That means the loop body's later uses of the panel are never reached in that case. Returning early would also work, but it would skip anything after the loop, which I still need to review. A test should run the handler with Instance null and confirm it does not throw. With the panel present and all three keys, the result should still be "a,b,c".